The MonoBehaviour components, including MapSelectionGridElement and MapSelectionScrollElement, can only gain members by editing their single declaration. We want members added to them from separate source files, with no change to scene or prefab wiring or to the fields the Inspector shows.

Today MapSelectionGridElement and MapSelectionScrollElement are declared as ordinary classes deriving from MonoBehaviour. C# only merges declarations from several files when every one of them carries the partial modifier. So nothing can add fields, methods or Unity message handlers to these types from outside this file. The same holds for the many other components that change alongside, such as the abstract SolnoNia_AgentBase, where partial goes after abstract.

A subclass would give Unity a new script type, which probably breaks the script references already saved in scenes and prefabs. Extension methods cannot add state or Unity callbacks. Adding partial keeps the same type, the same namespace and the same serialized fields, so existing references should still resolve. Any later partial part must not declare a different base class or repeat a member name. A check should confirm that the project compiles and that both components stay attached with their serialized fields intact.